The image carousel control misbehaves in several ways. Setting Orient to the value it already has still swaps the control's width and height. Assigning a CBmpList with no pictures leaves the old pictures in BmpListc. A normal size of 0 breaks painting instead of stacking the smaller neighbours under the selected picture. The horizontal scroll bar is decided by comparing heights. Every paint also leaks the bitmaps it creates. The carousel should keep its size unless the orientation really changes, clear when given an empty list, and paint cleanly at size 0. Repeated repaints should not pile up undisposed images.

The Orient setter stores the new value and then always sets Size to (Height, Width). Assigning the same orientation twice, which a designer or a settings load can easily do, turns a wide carousel tall and back again. The swap only belongs to a real change, so I'll return early when orient already equals value. Then the swap describes "turning the carousel" and nothing else.

In the CBmpList setter, the converted dictionary dt only replaces BmpListc when dt.Count > 0. An empty dictionary therefore leaves the previous pictures in place. The caller meant "no pictures", so the condition should be whether entry 0 of cbmplist is a Dictionary<String, Image>, not whether it has entries. That way an empty list clears BmpListc too. Paint already returns early when aa.Count is 0, so nothing else is needed for the empty case to draw as blank.

The size-0 failure comes from orpro = norSize / nextSize. With norSize 0, nextSize is 0 as well. norSize is an int, but nextSize is a double, so this is 0/0.0, which gives NaN. Casting NaN to int for the scaled Bitmap size produces a value the Bitmap constructor probably rejects. The ratio simplifies: nextSize is norSize·(1 + zoomSize·d), so orpro is 1 / (1 + zoomSize·d) and norSize drops out. The comment's example of norSize 120, Zoom 25 and distance 2 still gives about 0.667 with the simplified form, so results for nonzero sizes stay the same. I'll use that form in all four neighbour loops: left, right, above and below. With norSize 0, tempSize becomes 0, so the neighbours are centred on the middle and the selected picture, drawn last, covers them. That stacking is the behaviour I want.

For the horizontal scroll bar, the loop sums ctrl.Height into hig and compares this.Height > hig. For a horizontal strip the widths are what matter, so it should sum ctrl.Width and compare against this.Width. maxheigth keeps tracking the tallest picture as before. The wheel control in the other file makes the same Height-for-Width comparison in its scroll bar check, and its items setter stores a null list as given. I'm fixing both together.

Disposal is the remaining issue. Each neighbour creates a scaled cBitmap that is never released, and the foreground pimage from GetImgFrmStream is never released either. The images in aa are decoded again on every paint, so they are per-paint too. I'll dispose each cBitmap right after DrawImageByDot9Png, dispose pimage after the foreground draw, and dispose every value in aa at the end of OnPaint. The early return for an empty list or Zoom 0 also has to dispose aa's values, otherwise that path still leaks. The wheel control gets the same treatment for its foreground image and sortItems. It's worth checking that no other path keeps references to aa's images after paint, since they are now disposed. The selected picture is drawn before the final loop, so disposing it there is fine.

A test should paint a carousel with ShowNum 3, norSize 0 and two coloured pictures. It should check that the selected picture's colour shows in the middle and the neighbour's colour does not, which shows the neighbour is stacked under the selected one. The test should then assign an empty CBmpList, assert that BmpListc is empty, and paint again without error. Painting a WheelImage whose BmpList is set to null should also succeed.